In the manufacturing time calculations, both methods that turn an item's manufacture-point cost into a duration keep the faction's production income in a local just called `value`. That name hides what the number means and makes the division hard to read. Rename it to something descriptive so the code documents itself, with behaviour left exactly as it is.

GetTotalTime and GetTotalTimeHours both read the faction's total Production resource from _faction.ResourceIncome into a local named `value`. If that is zero or below, they return TimeUnit.Invalid and float.MaxValue respectively. Otherwise they divide item.GetCostInManufacturePoints(_faction) by it. Because the local is named `value`, a reader has to look back at the call to know it is a per-hour production rate and that the result comes out in hours. I want to rename it to productionRate in both methods.

I am keeping it as a plain rename, not pulling the duplicated lookup and guard into a shared helper. The two methods return different sentinels for the non-positive case, so a helper would need more changes and carries more risk for little benefit. The comparison stays `<= 0.0f`, the sentinels and the division stay the same, and since the names are local nothing else has to change. Existing tests should still pass unchanged. The useful cases to keep covered are zero production, negative production, and a positive rate, where the result is cost divided by rate.